When a composite object (OggettoComposto) is rotated, its children that draw themselves are still drawn where they were before the rotation. This affects images, texts and dimension lines (quote). Ordinary faces turn with the group. An Immagine, a Testo or a Quota inside a turned group stays in its unrotated spot, so the drawing no longer matches the model. These children should be drawn in their rotated place, the same as the rest of the group's geometry. A test should confirm that each one appears where the rotation puts it and no longer at its old position.

In DisegnaFaccia, the Select Case for objects with their own drawing sends Testo, Immagine and Quota straight to DisegnaTesto, DisegnaImmagine and DisegnaQuota. It passes only the object itself. Those routines work from the object's own Posizione, Punto1 and Punto2 and its own angles. The face they came from is ignored. For a child of an OggettoComposto, GeneraFacce has probably already applied the parent's rotation to the face's Punti3D. So the face is in the right place, but the drawing uses the child's original coordinates and lands in the wrong spot.

The fix is to have these special drawers use the face's points when they exist. For text and image I add an optional riquadro parameter holding the face's four vertices. When it is given, it replaces position and angles: the axes and the top-left corner come from the vertices. With TextAlwaysOr, only riquadro(0) is used as the anchor. The parameter is optional, so every other caller behaves as it does now. I need to check that DisegnaImmagine follows the same vertex order as the text face, which runs (0,0), (0,H), (W,H), (W,0). For the quota I take a different route so I don't have to touch its routine. I make a copy with CopiaTraslata(0,0,0,…), set Punto1 and Punto2 to the face's first two points, and draw that. Copying first keeps the stored child from being changed during a paint.

I prefer this to rotating each child's properties inside the composite, because that would change the model every time it is drawn. I also prefer it to working out the parent's transform again in each drawer. The face already carries the correct geometry, and using it keeps a single source of truth. One edge case: a riquadro whose length is not 4 should fall back to the old path rather than throw an error.

The test builds a temporary 8×8 red PNG. It adds an Immagine, an opaque lime Testo and a blue Quota to an OggettoComposto with Gamma = 90, generates the faces, and draws them into an 800×800 bitmap. It samples pixels through Proietta(Ruota3Dglobale(...)). For the image and the text, each child's colour must appear at the centre of its own face. For the image and the text, the colour must also be absent at a point inside the unrotated placement. Both points are chosen from the original coordinates.

For the quota, the line is checked one unit below the centre of its face, a quarter of the way between the rotated endpoints (1;3 → 1;7). Blue must not appear at (4, −1), a point on the original segment. The temporary file is deleted in a Finally block so a failing assert leaves no file behind.